The NXP custom commands (fast inventory read, fast inventory page read, get NXP system info, read signature, persistent stay-quiet, read configuration) and the ISO 14443 Type A helpers build their frames from the wrong lists of codes. The command byte on the wire comes from the library's own operation identifiers rather than from a table of tag command codes. The direct-frame type is also chosen from a loose, inconsistent set of names that differs from file to file. Each frame should carry the correct command code and one of a few clearly named types: read, write, send without a reply, or fast read.

Each NXP custom command here builds its argument list the same way. It adds a command byte, then the 0x04 manufacturer byte, which must stay second. Next come optional UID or AFI, mask or block fields, and the call goes through ISO15693Direct. Today the first byte is made by casting a TR3_SendCommand member to byte, for example NXP_Fast_Inventory_read or NXP_Read_signature. That enum names the library's operations, and the same member is already passed as the last argument to ISO15693Direct. The code therefore uses one identifier both as the operation tag and as the tag-side command code. Nothing ties the numeric value of an operation identifier to the NXP command code, so that cast is the thing to fix.

I want the wire byte to come from a table of NXP custom command codes, NXPCustomCMDCode, with entries such as Fast_inventory_read, Get_nxp_system_info, Read_signature, Stayquiet_persistent, Fast_inventory_page_read and Read_Configuration. The TR3_SendCommand argument to ISO15693Direct stays as it is, because it still names the operation for the call. I prefer this to renumbering TR3_SendCommand to match the tag codes. That enum covers Fujitsu and standard ISO 15693 commands as well, and tying its values to one vendor's command set would break the separation again. The password commands elsewhere are already moving to the same code table, so this keeps every NXP command consistent.

The direct-frame type needs the same cleanup. Callers now pick from Inventory, Normal, NoResponse, Custom, ISO15693, WRITE_AND_LOCK, READ_ONLY and the two DirectPCD2PICC steps, and those names say little about how the reply is handled. I map them onto four intents. The fast inventory reads and fast page read become FastRead. System info, read signature and read configuration become Read. Persistent stay-quiet, which expects a length of 0 and waits for no reply data, becomes Send, and its comment should say so. The expected reply lengths stay as they are. That covers the fixed 10 bytes, 32 + 3 for the signature, 3 + (blockcount + 1) * 4 for configuration, and the 11 + 4 * (count + 1) and 11 + 17 * (count + 1) forms for the inventory reads. I also need to check how ISO15693Direct branches on the type. The old names may have carried differences that the merged names no longer express.

The Type A helpers have the same split. ActivateIdle, REQA, WUPA, the three anticollision and select levels, HLTA and ReadNFCT2 take their sub-command byte from ISO14443_TypeA_Command. I move them to TR3DetailCmdKind so the detail byte that constructCmd frames under TR3CmdKind.ISO14443TypeA comes from a single source. The Select levels still copy exactly the first five bytes of respData. A shorter array still ends in Exception, and ReadNFCT2 still sends only the start block.

This work spreads into other files. The Fujitsu lock and EAS commands, the NXP password commands and the extended read and write paths use the same ISO15693Direct type names. They also test Inventory_flag.Unable or NoInventory in the addressed-UID condition, and all of those need to move to the single None value. I'll search the whole project for any leftover use of the old type names and of ISO14443_TypeA_Command. I'll also confirm that each byte cast from NXPCustomCMDCode and TR3DetailCmdKind gives the value the reader expects.

For tests, I'd capture the argument array for each NXP command. The first byte should equal the NXP code, the second should be 0x04, and the UID should appear, padded or cut to 8 bytes, only when the request is addressed and not in inventory mode. The frame type and reply length reaching ISO15693Direct should match the mapping above. For the Type A helpers, a test should pin the first payload byte of each constructed packet.